Some local variables in ElementAvatar have unclear or misleading names, which makes the movement and random-position code harder to read than it needs to be. Examples are the "perluz" names for the noise coordinates, "ooffset", and a one-use "yaxisForce". I want them renamed or folded in so the code reads plainly, with behaviour left exactly as it is today.

Two methods in ElementAvatar are involved. In the follow logic, scaledDistance is copied into yaxisForce and then added to desiredPosition.y. The extra variable adds nothing, so I add scaledDistance to desiredPosition.y directly. In the method that builds a random point, the coordinates are xperluz, zperluz and yperluz, and the random input for the height noise is ooffset. What these names mean is unclear. I rename them to x, y and z, which match the Vector3 they build. I rename ooffset to heightOffset, since it only seeds the height noise. The comments there already speak of x, z and height, so the new names fit them.

This is purely a rename. Every expression stays the same: the Perlin calls, the -0.5 shift and the ×200 scale, the 1f + noise for height, Random.value being read before Random.state is restored, and the order of arguments in the Vector3. The variables are local, so no other code needs a look. No new test is needed, though any existing checks on positions staying inside the spawn bounds should still pass.